Two goods lookups cache their results under keys that do not cover all of their inputs, so callers can get results meant for a different request. The category-list lookup keys only on the first id in the gids string. "12,34" and "12,56" therefore return the same cached list, and a request at one level can get the list built for another level. The history lookup ignores gids in its key, so different id lists for the same category, type and page get mixed up. Each distinct request should get its own correct results.

Two methods in this class cache their results through SysCache. GetGoodsOfCategoryList builds its key from "GetGoodsOfCategoryList-gids:" plus gidArray[0], the first element of gids split on commas. Any two gids strings that start with the same id collide. The method also takes a level, and that is not in the key either. So whatever was computed first for that leading id gets returned for every later combination of ids and levels. The history method keys on firstCategoryID, type and currentPageIndex, but gids is the list it actually resolves. Its only guard is the check that the cached count equals the number of ids in gids. Two different id lists of the same length pass that check and get each other's goods.

The fix is to put every input that shapes the result into the key. For the category list that is the full gids string plus the level. For the history method it is gids added to the existing parts. I use the raw gids string rather than a sorted or normalized form. "12,34" and "34,12" then become separate entries, which costs a little cache space but cannot return the wrong data. The count check in the history method can stay. Once gids is in the key it is mostly redundant, but it is harmless. The comment above that check now says the key includes gids, and the category-list comment describes the new key.

Each method reads and writes the cache in two places, and both places must build the same string. If the GetData and SetData keys drift apart, the cache never hits. Some edge cases remain. An empty gids still splits to a single empty element, and its key becomes "…gids:level:" followed by the level, so it stays stable. Whatever format level takes when converted to a string goes straight into the key. That is probably a plain number, but I should check.

A test should call the category lookup with "12,34" and then "12,56" and check that the results differ. It should do the same with one gids string at two levels. For the history method, it should use two same-length id lists with the same category, type and page, and confirm each call returns goods for its own ids.